In the rename routine of the converter view model, the local variable that holds the number step is called `index`, and the running amount added to the start number is called `tempIndex`. A comment even has to warn that "despite its name, index holds the step." This misleads anyone reading or changing the numbering logic. The names should state what the values mean, so the code reads correctly without that warning. Behaviour must stay exactly the same: names follow prefix plus start, start+step, start+2×step, and so on.

The rename loop parses `NumberInterval` into a local named `index` and `StartingNumber` into `start`. It keeps a running `tempIndex` that starts at 0. Each item's target name is `NamePrefix` + (start + tempIndex) + the source extension. After each file is copied (Custom folder) or moved (SourceFile folder), `tempIndex` grows by `index`. The logic is right, but the names say the opposite of the meaning. `index` is really the step, and `tempIndex` is really the offset from the start. The first sentence of the existing comment exists only to apologise for the first name.

I'll rename `index` to `step` and `tempIndex` to `offset`. I'll also trim the comment so it keeps only the worked example of start 5 and step 2. I considered folding start and offset into one running number, or computing the number from a loop counter times the step. Either would change more code than needed and would touch the failure path, where the loop stops on the first exception. A plain rename keeps every expression the same: the int.Parse calls, the `start + offset` interpolation in both switch branches, and the increment after each file. The comment "item k is start + k × step" now matches the names directly.

Nothing outside the method is affected, because both are locals. I still need to check that no other use of the old names remains in the method. A test should confirm the output is unchanged. Start 5 and step 2 over three files should give prefix5, prefix7 and prefix9 in both save modes. A collision should still stop the run, with earlier items marked succeeded and the failing one marked failed.